On Android, tapping a file in an encrypted room does not reliably open it. Sometimes nothing happens, and sometimes an alert appears instead of the viewer. The decrypted copy should go straight to the viewing app with no alert, as it does for other files.

On the non-iOS branch of the open-in handler, an encrypted file always triggers `_navigation.PopAsync()` before `_openIn.OpenActivity` is called. The view model can be built without a navigation object, as in `new MainPageViewModel(..., null, room)`. In that case the pop throws and lands in the `catch (Exception)`, which probably shows the alert. I will pop only when `_navigation` is non-null and keep the pop where there is a page. The call also hardcodes `false` for the share argument, so I will pass `this._share` to keep open and share consistent. Separately, the tap handler has an outer branch with no `else`, so some taps fall through without doing anything. Those should also run `OpenInCommand`.

A test should build the view model with a null navigation and upload a PDF into an encrypted room. It should then execute `OpenFileAndroid` and assert three things. The started intent is `ActionView` with `application/pdf`. Its data file's bytes equal the original upload. No "[alert]" appears.